On the data-maintenance word-list pages, such as DataMaintenance/ArcMainIndex.aspx, deleting the only entry on the last page leaves the grid on a page that no longer exists. Typing something that is not a number, like "末", into the go-to-page box probably throws an error. Deleting the last lone row should land on the new last page, and non-numeric page entries should be ignored, as other grids already do.

These grids probably handle paging the way the meeting and law-category pages did. The go-to-page handler runs int.Parse on txtGoPage, so any non-numeric text throws. The delete handler rebinds without checking whether it just removed the last row on the last page, so CurrentPageIndex can end up at or past PageCount. The fix that fits the surrounding code is small. Use int.TryParse and fall back to -1, so the existing range check simply ignores the entry. Before rebinding after a delete, step CurrentPageIndex back by one when the grid holds one item and the index is above zero. I prefer this to clamping inside every bind method because it matches what the law-category page now does. I still need to check each word-list page that shares this pattern.

The test in WordListsAddEditDelete needs to pin this down for every page and category in its InlineData. It first deletes any leftover '分页' filler rows for the stored category, in case an earlier run failed. It then counts that category's rows and tops them up with generate_series until exactly one row sits on the last page. Pages with a category must re-post the Category selection before paging. The test goes to the last page, posts "末" through btnGo, and deletes the newest filler row. It asserts that the page number shown equals the page count, then removes the filler rows.